The Serpro CNPJ lookup and its token request are locked to a fixed production gateway address in code. That rules out pointing them at a trial or sandbox gateway, a mock, or a proxy without rebuilding. Operators need to set the gateway base address in application configuration, and production behaviour should stay unchanged when nothing is configured.

Right now the CNPJ query builds its RestClient from a literal production base plus "consulta-cnpj-df/v2/". GetToken builds its client from the same literal host plus "token?grant_type=client_credentials". So the host is duplicated in two places and can't be swapped per environment. I'll read an app setting, "SerproUrl", through ConfigurationManager and fall back to the current production base when it is missing. Each call site then appends its own path. A single base key keeps the token endpoint and the query endpoint on the same gateway. That is what I want, because a token from one gateway probably won't work on another. This matches how the email code is being changed to take an optional "SendGridHost" setting.

The catch is the trailing slash. Because I concatenate strings, the configured value has to end in "/", like the default does. Otherwise the paths run together. Also, an empty string is not null, so it skips the fallback and leaves only a relative path. Tests should check that an unset key produces the same URLs as today, and that a configured base ending in a slash has both paths appended to it correctly.